In ReplayManager_2Phase, SetActive_ShipHeadUp takes a bool named `flag`. Its loops name each dictionary entry `obj`, which reads as if it were the ship itself. The method is hard to follow at a glance. Please rename these so the parameter says what true means and the loop variables show they are key/value pairs. Head-up display behaviour must not change.

SetActive_ShipHeadUp walks m_ShipObjects on the attacker data, then on the defender data of m_CurReplayScenePhase2Data. For each entry it takes `.Value` as a ReplayScenePhase2Ship. Null ships are skipped with `continue`. Otherwise it calls ShowShipHeadUp when the bool is true and probably the matching hide call in the else branch. The logic is fine. The problem is naming: `flag` says nothing about what true means, and `obj` hides that the loop yields a key/value pair whose Value is the ship.

I'm renaming the parameter to `show`, because true shows the head-up. I'm renaming the loop variable to `shipPair` in both loops. I considered `isVisible` or splitting the method into Show and Hide variants. Splitting would mean touching callers, and I want to keep this a purely local rename. C# callers pass the bool by position, so renaming the parameter shouldn't affect them. Any call site that uses the named argument `flag:` would break, though, so I still need to search for that. The null-skip, the attacker-then-defender order, and which method each branch calls stay exactly as they are. No new test is needed, but an existing show/hide check on both sides should still pass.